Several test files capture console output by swapping Console.Out by hand. Each does it its own way. The Level12 cicada test does not even restore the writer if a tap throws. Capturing what the game "says" during an action should be one shared, reliable step, so tests stay short and never leave the console redirected.

Right now the cicada test in Level12Tests saves Console.Out, points it at a StringWriter, taps cicadaSong twice, runs the host for 3.1 seconds, taps again, and then puts the writer back. There is no try/finally, so if any of those calls throws, the console stays redirected and later tests lose or misattribute their output. The achievement and hint tests repeat the same boilerplate, at least with try/finally. I'll move this into one helper on Game that takes an action and returns the captured text, restoring the writer no matter what. That is better than copying try/finally into each site, because it fixes the missing restore here and removes the System and System.IO imports.

The assertion stays the same: exactly two matches of "蝉鸣" in what was heard. That means the second tap inside the cooldown is suppressed and the tap after 3.1 seconds plays again. The helper itself needs a look to confirm it nests correctly and always restores the previous writer, not the original one.